Magic numbers such as device types 43514/43512, identifications "160E 1850"/"160E 1851", parameter ids 6, 7 and 8, the default port 102 and the 129-character limit are repeated as literals across the MMS client. This makes them easy to get out of sync and hard to read. They should be defined once, with meaningful names, and shared.

In this file, SaveMD5HashParameter and SaveScdNameParameter pass the bare literals 7 and 6 to SaveStringParameterValue. The explanation of what those ids mean lives only in a comment. The same 6 is read back elsewhere, where the SCD GUID is fetched through ParameterHelper.TryGetValue. If the writer and the reader ever disagree, the stored SCD name is silently lost. The device type and identification pairs, parameter 8, port 102 and the length 129 are likewise repeated literally in commands, module pages and verifiers.

I am putting these values into one shared MmsConstants class rather than private constants per file, because the point is that writer and reader use the same id. Values must stay exactly as they are: 6 for the SCD name, 7 for the hash, and "> 129" keeps its boundary, so 129 still passes. The comment in the MD5 method still mentions parameters 6 and 7, so it probably needs a look. Other literals, such as connector 60000 and GetById(2), can probably stay for now. A test should pin the constant values and check that the SCD name saved under ScdNameParameterId is read back by the GUID lookup.